The shop screen's view classes do not build: upgrade, ship-upgrade, item-detail and ship-detail views mark their setters and child-lookup properties as overrides, but the shared view base probably has nothing for them to override. The shop screen, and its panels, need to compile and run, even on blank placeholder art, so the screen can be opened and tested.

UpgradeShipView declares SetMetaUpgrade and the metaHero, upgradeBar, lvlBar, buyBtn and costTxt properties with the override modifier, and UpgradeView, ShopItemDetailsView and HeroShipDetailsView do the same for their members. They all derive from ObjectView. Probably ObjectView declares none of these names, so each one fails with "no suitable member to override". The getters other than metaHero look up named children of visual, or, for descTxt, of shopItemDetailsVisual. UpgradeShipView's upgradeBar looks up "shipIcon", and UpgradeView's looks up "upgradeBar". That difference stays as it is.

I could drop the modifier entirely, or hoist these members into ObjectView as virtual or abstract. Hoisting would put shop-specific names like buyBtn and costTxt into the generic base for every view, so I won't. Making them virtual fixes the build and still lets a subclass override a lookup. I'll make the same change in each of the four view classes. A test should confirm the project compiles. It should also check that, on the shop placeholder art, the ship panel's view finds shipIcon, lvlBar, buyBtn and costTxt and does not get null.